When Armv9 security features are enabled and only ARM64 is targeted, the exported Gradle project puts baselib.a under an ABI folder that Gradle does not look in, so the library is missed. It should land under the device ABI, arm64-v8a.

The loop over DeviceTypes asks AndroidTargetDeviceType.GetCorrectDeviceType for the Armv9-adjusted device type and uses that ABI for both paths of the baselib.a copy. The adjusted ABI fits the variation static libs directory, which is where the Armv9 build of baselib lives. But Gradle resolves jniStaticLibs by the plain device ABI, so the copy under LibrarySrcMainJniStaticLibs must use deviceType.ABI. The variation-side path keeps the adjusted abi. I change only the one path, not the whole lookup, because the source file really is stored under the adjusted name. Nearby, SymbolsPath has its GenerateIdeProject check backwards: a built package should get the versioned symbols zip name and an exported project plain "symbols.zip". I flip the check and fix its doc comment.

For the test, I extend the existing Armv9 case. It still expects failure with two architectures, because the branch-protection compiler flag is not used for all of them. Then it sets Architectures to ARM64 alone, expects the run to succeed, and checks that the only file under jniStaticLibs is arm64-v8a/baselib.a. That pins down both the folder name and that no stray adjusted-ABI folder appears. The test name changes to say it covers both outcomes.